When an order is finalized, purchase-order data from one item can leak into the next item that has none. Also, a failed item save or an open CFOP selection can leave the order in a half-finalized state, or finish it anyway. Items must keep their own data, and finalization must stop cleanly in both cases.

In the loop over item rows, OrdemCompra and ItemOrdemCompra are set only when dr["ordem_compra"] is non-empty. They are not reset per row, so an item with no purchase order inherits the values of the previous one. I reset both to empty and zero in each iteration, right after sequenciaItem is set, before the check. Moving the declaration into the loop would not work, because the fields are probably read elsewhere.

In the finalize path, GravarPedidoItens signals failure through erro_gravar_itens. The early return then skips the later finalizar = "N", so the flag stays set and a later save probably still counts as finalizing. I clear it before returning. When the CFOP grid is opened through MostraGradeCFOP, FinalizaPedido still runs right after it. I clear bExec in that branch and call FinalizaPedido only when bExec is still true. I still need to confirm where bExec is initialised. Tests should cover mixed items with and without a purchase order, a forced item-save failure, and the CFOP grid path.